The pointer/memory interface code carries noise that makes it harder to read and maintain. Turning a zero-terminated CP1252 buffer into a string does several needless steps and allocations for every character. The pointer coordinate maths is cluttered with casts that do nothing. The "command changed" test is written in a puzzling form that needs a comment just to explain that it compares against zero. Please simplify these spots so they read plainly. Behaviour must stay exactly the same: the same decoded strings, the same pointer positions and the same commands sent.

Today `ConvertStringZTCP1252toString` reads each byte into a one-element `char[]`, copies it back into a new `byte[]`, runs `Encoding.Convert` from CP1252 to UTF-16, and then decodes the UTF-16 bytes with `Encoding.Unicode`. The result is the character that `enc1252.GetString` would give directly from the single byte. I plan to build the one-byte array straight from the pointer, decode it with `enc1252`, and test that same byte for the terminator. The 4000-byte cap, the break on zero and the `GetEncoding(1252)` call, along with its comment about needing a code-page provider, all stay as they are. I could also drop the per-byte array and decode the whole span at once. That would change how the loop finds the terminator and enforces the cap, though, so I am keeping the loop shape and only removing the redundant conversion.

In the pointer position code, `flDirX` is a float and it is multiplied first, so `stXYK.dwX` is already promoted to float before `flWidth` and the division come in. The explicit `(float)` casts add nothing. Removing them keeps the same evaluation order and types for both the per-pointer arrays and the master pointer fields. The comment giving the example (32768 across width 16 from -8 yields 0) still holds.

The command loop compares `dwCommandChanged[i]` against `0 << (int)i`. That expression is always zero, and the comment exists only to say so. Writing `!= 0` says the same thing directly, so the comment can go. Command codes remain `160 + i`. Alongside this, the handler that picks LED and vibrate commands drops its `(uint)` casts on the `ILSCONSTANTS` values. That is probably fine because the constants already convert to `myIndex`'s type, but the compiler will confirm it, and I should check that `ILSPTRCOMMAND_*` and `NUMCOMMANDS` are declared with types that make both the loop and the assignments compile cleanly.

For tests, the string conversion should pin down plain ASCII, bytes in the 0x80–0x9F range where CP1252 differs from Latin-1 (0x80 should become the euro sign), an immediate zero byte giving an empty string, and a buffer with no terminator stopping after 4000 bytes. For coordinates, the documented centre case and the two edges, 0 and 65535, should match the old values exactly. For commands, only slots with a non-zero changed flag should be sent, each with code 160 plus its index.